The service-plan checkbox selector leaks resources every time its list is rebuilt. Graphics objects made for measuring text are never released. Each checkbox keeps a tooltip alive after the box is gone. Cleared checkboxes are detached from the panel but never disposed. Separately, applying a selected-values string crashes when a checkbox has no tag. The control should be able to repopulate repeatedly without leaking and should handle untagged boxes.

When the checkbox factory builds a box, it measures the label with cb.CreateGraphics().MeasureString and never disposes the Graphics. It also creates a new ToolTip per box that nothing ever releases. Clear() calls MainPanel.Panel1.Controls.Clear(), which only detaches the children, and in WinForms that does not dispose them. So every repopulation leaves handles, GDI objects and tooltips behind.

I'll wrap the Graphics in a using block. I'll tie each tooltip's lifetime to its checkbox by disposing it from the checkbox's Disposed event. The other option is to keep one shared ToolTip on the control, but that touches more of the code, and the per-box ownership is simpler. In Clear() I have to snapshot the controls before clearing, because disposing while iterating the live collection would change it under me. After the clear I dispose each control, which also fires the tooltip cleanup.

In the setter that checks boxes against the value string, cb.Tag.ToString() throws if the tag is null, so a null tag should just mean unchecked. A test should confirm that repeated populate/Clear cycles dispose the old checkboxes, that Clear leaves the panel empty with both check buttons disabled, and that setting the value with an untagged box doesn't throw.